The dashboard variable view model localizes captions and loads variable definitions in its own way, apart from the variable model it wraps. Captions and loaded variables should behave the same in the view model as in the model, so the two cannot drift apart.

Right now LocalizedCaption in the view model calls Local.GetInstance().GetResource on the raw caption. The model's own LocalizedCaption is moving to the Caption.Loc() extension. I'll have the view model use Caption.Loc() too, so one caption gets one localized string everywhere. The property still computes on each read and raises no change notice when Caption is set, and the doc comment already says so. I should check that the file has a using for the namespace where Loc lives. I also need to check how Loc handles a null or missing key, since the view model dereferences VariableModel.Caption directly.

GetAllVariableModels currently calls connector.GetAllVariableDefinitionsAsync. Loading goes through DashboardVariableModel, which is being reworked onto Open, ExecuteAsync and SessionGUID. So I'll call DashboardVariableModel.GetAllVariables with the same guid-or-empty argument, and the view model then shares the model's filtering and parsing. Other callers of GetAllVariableDefinitionsAsync probably need the same look. A test should check that both LocalizedCaption properties agree, and that the view models wrap exactly the models that GetAllVariables returns, with the connector set.